Several view models create request objects through namespace-relative names such as `Model.DocumentAPI.DownloadInvoiceDocumentRequest`. C# resolves these to whichever `Model` is nearest to the calling namespace. Each should always bind to the common model types, with call behaviour unchanged, so that adding a nearer `Model` cannot break compilation or pick the wrong type.

In the invoice-upload view model, the document download call builds its request as `new Model.DocumentAPI.DownloadInvoiceDocumentRequest()` from inside `EvraTo.Framework.Common.Module.ViewModel.EntityCreateInvoiceManually`. The compiler searches outward through the enclosing namespaces for the first `Model`. Today it probably reaches `EvraTo.Framework.Common.Model`. Any `Model` namespace or type placed closer, for example under `Module` or `ViewModel`, would capture the name and break the build or bind to the wrong type. The same fragile form appears in the crew, lookup, purchasing and vessel view models, which build `Model.Common.CorePagedRequest` and similar requests. I want them all to follow one convention.

I'll spell out the full `EvraTo.Framework.Common.Model...` path at each call site. I could add a `using` alias or `global::`, but the full name is explicit, local and matches the file's namespace root. The `Framework.Common.Model.Accounts` references in the lookup view model start from `Framework` rather than `Model`, so I'll leave them alone. Nothing about behaviour changes: the request still carries `IndId = uploadInvoiceFileName`. Verification is mainly that the project compiles and that each request type resolves to the common model class.